The chart node classes use two internal methods with unclear names for the same two jobs. One passes a change notification up the node tree. The other attaches a node and its children to a new owner. Every property setter, every override and every child re-parenting call goes through these names, which makes the 3D series, the axes, the XY polygon series, the event markers and the overlay text hard to read and review. I want both methods to have descriptive names across the whole hierarchy. Behaviour, flag values and the public API must stay exactly as they are.

Today every public setter on the 3D series base stores its value and then calls rbriz(this, this, flags, ""). The flag values differ by property: 0 for Material, Visible, IncludeInAutoFit and CursorTrackEnabled, 96 for the X and Z axis bindings, 4192 for the Y binding, 16 for the legend-box properties, and 32 from InvalidateData. The series overrides rbriz so that the source is always replaced by the series before it forwards to the base. It also overrides rbrjb. That override calls the base, reacts to missing axes, and then re-parents m_material and ORs its result into the returned flag. SetMaterial makes the same rbrjb call on the new material.

The problem is not a bug. These two names tell a reader nothing, yet they are the backbone of how nodes notify changes and adopt children. From how they are used, rbriz is a property-changed notification that carries source, origin, a flag mask and a member name. rbrjb sets a new parent and reports whether anything changed. I am naming them OnPropertyChanged and SetNewParent, which say exactly that.

These are internal virtual methods that many classes override, so the rename has to happen in one sweep. The base declarations on the chart node base type change, and so does every override: the 3D series, the axis class that frees draw data before forwarding, the polygon series that adds flag 32 for fill and line-style changes, the event marker, and the overlay text element. Every call site changes with them. If one override were missed, it would have nothing to override and the build would fail, which at least makes omissions loud. I considered adding readable wrappers that call the old methods. I am not doing that. Overrides would still have to be written against the old names, and two names for one operation is worse than one unclear name. Other odd members, such as ChartNode.rbikw, rbgwz and rbemg, I am leaving untouched to keep this change focused.

There are a few hazards to check before renaming. OnPropertyChanged is a common name in WPF code. Some node class may already have a member by that name, perhaps from INotifyPropertyChanged or a dependency-property callback, with a different signature. That would either overload quietly or clash. I need to search for existing OnPropertyChanged and SetNewParent members across the project. I also need to check that nothing finds these methods by string, for example through reflection or serialization. The flag arguments and the order of operations inside each override must stay byte-for-byte the same. In the 3D series, the material is still re-parented only when it is non-null, and the axis null check still runs after the base call.

Further files change too, so after the sweep I will grep the whole solution for any remaining rbriz or rbrjb references. That includes comments and XML docs, which the compiler will not flag.

Tests should pin down behaviour rather than names. Setting Material on a 3D series should raise a change notification whose source is the series itself, even when the call arrives from a child, and re-parent the material to that series. Setting the Y axis binding should carry flag mask 4192, and the legend-box properties should carry 16. InvalidateData should clear the min/max-calculated state and notify with 32. Re-parenting a series whose material's owner actually changes should return true. Re-parenting a second time to the same owner should report whatever the base reports, ORed with the material's result.